The backward rollback that steps a date one day earlier for each holiday in mbpRest (etc=0) skips holidays only. It can stop on a Saturday or Sunday. Weekends should be passed over the same way, so the result always lands on a working weekday.

Right now the loop builds temp_lastday from iYear, iMonth and iDay and looks it up in mbpRest with etc=0. If a row comes back, it decrements iDay, rolling back across the month and year as needed, and tries again. It stops on the first date with no row. Weekends are never tested, so a Saturday or Sunday with no holiday row ends the loop. The forward search elsewhere, which moves _reqday ahead, has the same gap and is getting the matching fix, so the two directions will agree.

I'll build a DateTime for the current date with getDateWithYMD and treat Saturday or Sunday the same as a found row. The day test comes before rs.Read() in the condition, so on weekends the reader is never read. It is still closed in the same branch, which keeps the reader lifecycle unchanged. I'll update the comment to match.

A test should cover:
- a weekend just before a holiday
- a holiday on a Monday, rolling back over the weekend
- a weekend at the start of a month, rolling back into the previous month
- a weekend at the start of January, rolling back into December